The record's backing field for its sequence value is called TrackId, yet the public property exposing it is Sequence, and nothing here treats it as a track identifier. The mismatch confuses anyone reading or maintaining the header read/write code. The field's name should match what it holds, with no change to behavior or on-disk format.

Right now the protected int TrackId backs the public Sequence property. ReadHeaderFields reads it as the second int, after ChildCount and before Version. The write path emits it in that same slot. The name suggests a track identifier, but everything in this file treats it as a sequence value, so the field should be named for that. I'll rename it to SequenceNumber and update the property getter and setter, the read, and the write. I'm keeping the public Sequence property as it is, so callers don't change. Renaming the property instead would ripple outward for no benefit.

Ordering matters most. The comment in the writer says it must mirror ReadHeaderFields exactly, so only the identifier may change, never the position of the read or write. Because the field is protected, subclasses elsewhere might still refer to TrackId, so I need to search the project before building. A round-trip test should pin down that a record with a known Sequence writes and reads back the same value, with ChildCount and Version unchanged and the bytes identical to before.